Publishing in the studio sets both the document and its verification document to the verified status before sending either update. If an update is refused, for example the server returns 500, the local models keep the new status even though the server may still hold the old one. After a failed publish, both documents should keep the statuses they had before, so the user can simply publish again and have both updates sent.

Today the publish path assigns _verifiedStatus to both NavigationParameter.Doc.Status and NavigationParameter.VerificationDoc.Status. It then awaits UpdateAsync on each and requires both results to be 2xx. When either result fails, including when the first succeeds and only the second fails, nothing is rolled back. Only the failure toast appears, and the local models are left claiming a status the server may not hold. An exception thrown by either call leaves the same mismatch. I will save both prior statuses just before the assignment in nullable locals declared ahead of the try. I clear them once both updates report success. After the try/catch, non-null saved values mean the statuses get put back. That single spot covers both the failed-status-code path and the exception path. Restoring inside each branch would duplicate the logic and still miss the catch. The early returns that occur before the assignment leave the locals null, so they are unaffected.

The test maps /api/Document/Update to 500, publishes with nothing edited, and checks that both statuses match what they held before. It then remaps the endpoint to 200 and publishes again. It expects three update requests in total and the verification status to have changed, and it checks that IsBusy ends false.